The module-start code tracks its startup and teardown state in statics with opaque names: lq, ls, lw, lt, ma, mb and mc. Helpers such as ahz, ahl, ahi, ahj and aic are just as cryptic, and ShouldRunShutdown and ReportAppDomainInitFailure name the reverse of what they do. The tests and the sample host program reach these statics by their string names, so every assertion reads as noise. Descriptive names are wanted so the load, exit-list and unload logic can be reviewed. The tests and the host output must then address the fields by those names, and behaviour must not change.

Today the module's start path keeps its state in statics named lq, ls, lw, lt, ma, mb and mc. The comments beside them say what they are. There are flags for per-process initialisation done, native initialisation done, and native initialisation done by this module's own start. There is a count of domains that loaded the module. There are the capacity and the encoded begin and end of the process exit list. The method names carry no meaning either. ShouldRunShutdown actually returns true when per-process or native initialisation still has to run. ReportAppDomainInitFailure sets the default-appdomain failure message and then calls ahl to do the initialisation. Anyone reading InitializeModule's flow gets the story backwards.

I am renaming in place rather than adding wrapper properties or aliases. The test harness reaches fields by string through Module.Get, Module.Set and Host.Field, and it reaches mb and mc directly because they are internal. An alias would leave two names for one slot, and the string lookups would still carry the old tokens. The new field names are perProcessInitialized, nativeInitialized, nativeInitializedHere, domainCount, __exit_list_size, __onexitbegin_m and __onexitend_m. The exit-list names follow the existing __exit_list_size_app_domain and __native_startup_state naming, so the process list and the domain list read alike.

The risk in this change is string lookups that the compiler cannot check. A missed Module.Get("lt") would probably fail at runtime with a missing field, or worse, read the wrong thing. So I have to go through every string key in this test file and in the sample Program. ProcessExitEntries subtracts the decoded begin from the decoded end and divides by 4. It uses the direct field references, so the compiler will catch those. The finally block in the exit-list test restores size, begin and end. It must restore the same three renamed slots, or later tests will see a grown list. Other files probably hold further references to the old identifiers and still need a look, for example helpers like ahj and aic and their callers.

Behaviour must stay identical, so I am only renaming, not changing semantics. In RunProcessExit, perProcessInitialized and nativeInitialized are cleared unconditionally. nativeInitializedHere guards the _cexit call and the reset of __native_startup_state, and that is kept as is. The unload path's Interlocked.Decrement on domainCount is also unchanged, as is the isLast decision that gates the process-wide teardown. The rewritten comment on NeedsInitialization has to describe the condition it guards accurately. The condition is per-process initialisers present and not yet run, or native present, not yet initialised, and startup state zero.

The tests should keep pinning down what they already assert, now under readable keys. After loading, domainCount is 1, __exit_list_size is 32, and there are five process-exit entries. The exit list grows to 64 and runs last-in-first-out. A start that finds the native half half-started fails with the default-appdomain message and leaves domainCount at 1. After unload, domainCount and __exit_list_size are zero and perProcessInitialized is false. A second unload leaves domainCount at zero.

The host Program prints the domain count and the exit-list size at start, and the exit-list size again at process exit. Its Host.Field keys must follow the rename too, or the sample output breaks quietly.